Every game's scene builder sets up its level selector the same way by hand: five numbered level buttons, a Min and Max label for each level, and a Back button. Most builders also carry their own copy of a small routine that makes an array of blank sprites. The Andar Bahar builder is one of them. Keeping these copies in step across games is error-prone. I want each game to build its selector and sprite arrays through one shared piece, with the objects, names and order it produces today.

In this builder the level selector is set up inline. It adds Level1 to Level5 buttons wired to PlayLevel1 through PlayLevel5, then a loop that adds Min1/Max1 to Min5/Max5 labels, then a Back button wired to BackToMenu. A private static Sprites(int) fills an array with fresh Sprite instances. It feeds selector.arrSprite with 3 and main.winnerSprite with 2. The Baccarat and Three Dice builders have the same block and helper, and Matka builds its three sprites inline. So the fix belongs in the shared Ui class rather than in any one scene.

I'll add a level helper to Ui. It takes the selector transform, the back action and a params list of level actions. It must keep the current order: all level buttons first, then the Min/Max pairs, then Back. Other code probably finds these children by name, and perhaps by position, so an interleaved order would be a quiet regression. Deriving the count from the number of actions keeps numbering 1-based and matching. The sprite helper moves to Ui as well and must still hand out a separate new Sprite per slot. This builder's remaining toggle helper labels by go.name, not by a chip value, so it is not the shared chip toggle and stays here.

Every caller of the local Sprites needs switching, including winnerSprite. The other game builders change in the same way. A test should check that the selector's children are Level1–5, Min1/Max1 to Min5/Max5 and Back, in that order. It should check that each level button calls the matching PlayLevel and Back calls BackToMenu. It should also check that the sprite arrays come back with the requested length and distinct non-null entries.